This part of the invoice form still calls the old refresh, load and physician-update helpers, but the rest of the form now goes through renamed methods. The physician order-set update and the invoice reload here should use the same paths as the rest, so the form builds and behaves consistently.

In update mode this handler shows the splash, awaits RefreshAsync and closes the splash. After the physician dialog, it runs service.UpdateSelectedPhysiciansOrderingSet(physicianIds, filteredOderSetIds) inside Task.Run, then calls LoadInvoiceDataAsync(filteredOderSetIds, false, false) before clearing both charge grids. Elsewhere in the form, the same spots now await ApplyInvoicesAsync and LoadInvoicesByChargeDeletedAsync, and that method takes the ids plus replaceExisting and saveChanges flags. I am switching to those names and keeping the same argument values. I am not adding wrappers for the old names, because that would leave two paths for the same reload.

The service method is now UpdatePhysicianOrders. It takes the order-set ids first and the physician ids as an array, so I pass filteredOderSetIds and then physicianIds.ToArray(). I need to get this order right. Both arguments are probably integer id collections, so putting them in the wrong order could still compile and silently mix up ids. I also need to check that the service's new signature matches this order, and that the reload's status guard still lets this path reload. A test should confirm that the right physicians get linked to the right order sets, and that the grids reload and clear afterwards.